The pet history search by name is incomplete. When a pet has more than one appointment, searching by the pet's name does not list everything the pet has been through. Exams only show up for the appointment currently in context, and the other sections can break once the name matches several appointments. Searching "rex" should list the pet's surgeries, exams, hospitalizations and vaccine/deworming records across all of its appointments, while the date-range search keeps returning only what falls inside the range. Staff rely on this screen to see a pet's full history.

The history form builds each section (cirurgia, exame, internação and the others) with a count query and a listing query. Both filter through a subquery against tb_petshopagendamento by nomepet, compared with `=`. That works only while the pet has a single appointment. With two or more, the subquery returns several rows, and the comparison probably fails at the database or cannot match the records correctly. The exame listing is narrower still: it also pins `id = idAgendamento`, so a past exam under an older appointment never appears, even when the count finds it.

The fix is to compare with `in` against the set of the pet's appointments, in both the count and the listing of every section, and to drop the idAgendamento restriction on exams so the name search covers all appointments. I could have kept `=` and picked one appointment, such as the latest, but that is exactly what hides history. The vacina/vermifugação section probably uses the same pattern and needs the same look. I leave the date-range branch alone. The porDatas expectation stays at just the surgery, so records dated 30 to 40 days back must keep falling outside the range.

The test has to reproduce the multi-appointment case. I keep the current appointment with the surgery, which also gets a vaccine record dated current_date - 30. I add a second, older appointment marked 'Entregue' that carries an exam at current_date - 40 and a hospitalization at current_date - 39. The name search must then return one line for each of the four kinds for REX. The sections fill in a fixed sequence, but I sort before comparing so the assertion checks content rather than grid order. The date search must still yield only "Cirurgia REX", which confirms the wider name matching does not leak into the date filter.